Building a character's candidate list for its plan reads its DMs and every user's exchanges with it while background "night" work may be changing them. Enumerating them can then fail or come out inconsistent. The people should be read from a stable snapshot, as the circle already is.

Today Candidates() in Plan puts together a lazy query. It chains Game.MyCircle(), then Me.Dms entries that have messages, then the top users by ExchangesWith(Me.Handle).Count (up to 8), then _extra. The Dms and Users parts are enumerated without a lock, and the engine's background tasks probably change those same collections. Because of that, walking them can fail with a collection-modified error or mix old and new state. The comment I'm writing notes that MyCircle already copies its people under the engine's lock. I'll do the same here: take lock (Game.Engine.Sync), materialise the DM keys and the top exchanging user ids into a list with ToList(), then release the lock. The cheap Distinct/GetUser tail can stay lazy outside it. Keeping everything lazy is not enough, because enumeration would happen after the lock was released.

The ordering and the Take(8) cap stay the same. One thing still needs a look: whether Game.GetUser reads shared state and should also run under the lock. The same reasoning applies to the used-slots count, so that moves under Sync too. A test should run idle activity alongside planning without throwing. Nearby, I'm also making the status line drop a finished task's label.